The JSON-to-dictionary helpers break whenever a value contains a colon or a comma, or the JSON has whitespace after the colon. For example, "10:30, Mon" gets cut apart. An empty object "{}" should give an empty dictionary. Both helpers need to parse real JSON correctly, because callers pass ordinary user data through them.

Right now JsonToDictionary and JsonToDictionary2 trim the braces, split on ',', and then split each piece on ':' and take index 1. A value like "10:30, Mon" is therefore split in the middle. Spaces after the colon make the quote trimming fail, because the quote is no longer at the edge of the string. With "{}" the split yields one empty entry whose [1] index throws. The hand-rolled split cannot be fixed without reimplementing JSON, so I'll hand the work to the existing JSSerialize.Deserialize instead. JsonToDictionary deserializes into Dictionary<string,string>. JsonToDictionary2 does the same and then maps the values to object.

Going through string keeps the current behaviour where {"a":1} yields "1" as a string. That assumes the serializer coerces numbers to strings, which I should confirm. Tests should cover a value containing ": " and ", " plus an empty object.